In the "D" (delete) branch, the local variable holding the result of CargarPresOTFondosPrivado is named `apofinados`. The name has nothing to do with the private pension fund entries it holds, and that misleads readers. It should get a name that says what the list contains, and behaviour must stay exactly as it is.

When `modo == "D"`, the code loads the private-fund records for `codPrestacion` through CargarPresOTFondosPrivado. It then iterates `FindAll(x => x.ESPREVIO == "S")` and calls EliminarPresOTFondosPrivado with each item's CODPENSIONFONDOPRIVADO. The local that holds the loaded list is called `apofinados`. The meaning of that word is unclear, and it does not match the PresOTFondoPrivado_MPE type or the method names around it. Anyone reading the deletion logic has to stop and work out what the collection is.

I am only renaming it, to `fondosPrivados`, which follows the Cargar/Eliminar PresOTFondosPrivado naming. The variable is local to this block, so only its declaration and its single use in the foreach need to change. The filter, the loop over the separate list that FindAll returns, and the delete calls all stay as they are, and so does the existing comment. No test needs new assertions. The existing behaviour of deleting only the ESPREVIO = "S" entries should just keep passing.